The SalPlan query form no longer builds against the current shared UI library. It still refers to toolbar buttons by old names (Query, Export, PrintPreview, Exit), and it imports namespaces that are no longer needed. The form should compile again and keep the same toolbar: refresh/query, Excel export, print, preview, close and the EditFaultPolt button. Clicking refresh must still run the query.

Right now GetButtons fills CommonButtons with ToolButton.Query, Export, Print, PrintPreview, Exit and EditFaultPolt. ToolStripItemClick casts itemIndex to ToolButton and calls DoQuery when the button is Query. The shared ToolButton enum uses different member names now, and other forms are moving to them. Query becomes Refresh, Export becomes ExportToExcel, PrintPreview becomes Preview, and Exit becomes Close. I'll rename the members one-for-one in this file rather than add aliases to the enum, because the sibling forms are renaming the same way. I keep Print and EditFaultPolt as they are, since the other forms still use Print. EditFaultPolt still needs a check against the new enum.

I also drop the using directives for SOLRIFEN.UI.Common.ToolButtons and SOLRIFEN.UI.UserControls.Grid.Columns. ToolButton is reached through SOLRIFEN.UI.Common, which stays. It still needs a look whether any Grid.Columns type is used elsewhere in this file. The handler compares against the cast enum value, so the DoQuery branch has to test Refresh. Otherwise the query button silently does nothing. A test should click the refresh toolbar item and check that DoQuery runs, and check that the toolbar still lists the same six buttons in the same order.